Logger still names the record change enums through the old ERP qualifier, which the rest of the library is dropping as it moves to the new namespace layout. Logger needs to build against the new layout while keeping the same members and behaviour for its callers.

Today the nested ChangeValueType property is typed as ERP.RecordChangeValueType in its declaration and in its setter. WriteLog takes its RecordChangeType parameter as ERP.RecordChangeTypes. The RecordType parameter next to it is already the plain RecordTypes. Other files are switching ERP.ConfigurationRepository to Config.ConfigurationRepository, so the ERP prefix is on its way out, and these references would stop resolving.

I could qualify the two enums with whatever namespace now holds them. Writing them unqualified matches how RecordTypes is already written, and it means Logger does not break again if they move later. Before doing that, I still need to confirm that RecordChangeValueType and RecordChangeTypes resolve from Logger's scope without ambiguity. Only the type references change; the getter, the setter and the body of WriteLog stay the same.

Callers that pass ERP.RecordChangeTypes values will probably need the same cleanup. The referenced Example.ERP.Logger.Write.vb also needs a look. At minimum the project must compile. A test should check two things: WriteLog still accepts a RecordChangeTypes value, and ChangeValueType returns the value that was set.